Signing a PDF (PAdES) with a certificate whose key is EC produces a signature that verification rejects; only RSA keys work today. EC-keyed certificates should sign PDFs that then verify as valid, just as RSA ones do.

The external signature hands iText the raw signature bytes from Sign. For RSA it uses SignData with SHA-256 and PKCS#1 padding, which is fine. For ECDsa it calls SignData with only the hash name, and .NET then returns the IEEE P1363 form, r and s concatenated. CMS expects the ECDSA value as a DER SEQUENCE of two INTEGERs, so the embedded SignerInfo carries bytes that no verifier can parse as an ECDSA signature. The fix is to pass DSASignatureFormat.Rfc3279DerSequence to SignData. I'd rather not convert r||s to DER by hand, since the runtime already does it and handles the leading-zero and length details. A short comment notes why the format matters.

The digest algorithm that iText declares probably still needs a look so it matches SHA-256. For the test, I'd create a self-signed P-256 certificate, import and trust it, sign a PDF with it, and assert that verification reports it as valid.